The option screen's BGM and SE volume sliders are not covered in the headless menu tests. Dragging the BGM slider to zero and leaving the screen should persist the new volume and the BGM-off state. Without a test, a regression in volume saving goes unnoticed.

The test harness builds the menu screens (status, special moves, collection) but not the option screen, so the volume sliders can't be exercised. Going by the screen's own notes, the BgmScroll and SeScroll scripts read their sliders while they are dragged, and nothing saves the volumes except leaving the screen. So the option scene needs a script whose InitScene loads the sliders and on/off sprites from DbsCommonData, and whose FreeScene calls Save. In the fixture, each slider needs a UISlider added before the script that reads it, and each script needs its BgmScroll or SeScroll and BgmOn or SeOn references set.

The test should open "BGM_SE" from the stage and check that the slider starts at 0.50. It then presses BgmScroll and drags left by 150. It checks that DbsSoundManager shows nothing playing, so a drag to zero stops the music. Finally it taps Return, waits, and returns to title. The saved data must then hold BgmVolMax 0 and OptionBgm false. This shows that leaving the screen saved the settings and that the save survives the scene change.